Saving an image from this window offers only a JPEG filter, when the output should be PNG. The colour-scale legend's gradient also builds its stops from too few entries of the 256-colour list. Both should be fixed so saved images and the legend come out right.

In the save handler, saveFileDialog1.Filter is "*.jpg|*.jpg", so the dialog steers users toward a .jpg name. This window should produce PNGs, so I'll change the filter to "*.png|*.png". I still need to check that the code writing the file after ShowDialog returns OK really encodes PNG, not just that the name ends in .png. In the IRVideo save path the filter becomes "*.jpg|*.jpg" and the extra ".jpg" no longer gets tacked onto sfd.FileName. That makes the two dialogs consistent, though each keeps its own format.

For the legend, the loop runs i < 254, so it adds stops for indices 0 to 253. A separate stop for colorList[255] is pinned at 1, and that leaves index 254 out. Raising the bound to 255 covers every entry. The last loop stop lands near 0.99568 (254 × 0.00392), which stays below 1, so the offsets still rise in order. A test should check that there are 256 stops and that their offsets never decrease.